The layers combo cannot be filtered to show only point and polygon feature layers. Combining the feature dataset type with the Polygon and Point layer types yields a value that clashes with other layer kinds, so the combo lists the wrong layers. It should list exactly the point and polygon feature layers.

LayerTypes is numbered sequentially from Undefined, so Point and Polygon land on arbitrary small integers somewhere after NetworkBarriers. The layers combo filter combines enum values as bits, and DatasetTypes.Feature is probably one of those bits. With sequential numbering, OR-ing Feature, Polygon and Point does not form a clean mask. It overlaps the values of unrelated kinds, so the filter matches the wrong layers. I give Polygon the value 4 and Point the value 8 so each is a single bit and the combination Feature + Polygon + Point reads as intended. I start Analysis at 16 so the remaining kinds count up past every mask built from those bits. NetworkBarriers then ends at 24, and giving SegmentationAnalysis 25 explicitly stops it from following on from Polygon's 4 and colliding with other values. Undefined stays 0.

Renumbering breaks anything that stores LayerTypes as an integer, such as saved settings or serialized project data. That still needs a look, and it may need a migration. The combo filter code in other files also has to build its mask from these values. A test should assert that every LayerTypes value is distinct. It should also check that the Feature + Polygon + Point filter matches only point and polygon feature layers and never a kind numbered 16 or above.